The event provider classes that wire COM connection-point events to .NET handlers are hard to read. Each Init builds the event interface IID through a throwaway byte-array variable. Each add-handler accessor copies the connection point and the sink helper into extra locals just to call Advise. These steps repeat across the Settings and MIBTable providers and one more provider, and they obscure what actually happens. I want these paths to read directly while behaving exactly as they do now: the same IIDs looked up, the same Advise calls, and the same cookies stored for later Unadvise.

Right now each provider's Init fills a local byte array with sixteen values, passes it to the Guid(byte[]) constructor to get riid, and then calls FindConnectionPoint with it. Each add accessor creates a sink helper and zeroes pdwCookie. It then copies m_ConnectionPoint into a local IConnectionPoint, copies the sink helper into an object local, and calls Advise on those copies. After that it stores the cookie and the delegate on the helper and appends the helper to m_aEventSinkHelpers. The same shape repeats for the Settings provider, for every MIBTable event (Active, Continue, SelChange, MouseDown, KeyPress, KeyDown, UnSupportedTable, CustomCellFormating, CustomHeaderFormating), and for the third provider's Init.

Nothing is broken. The intermediate locals just carry no meaning. The array variable is used once, and the connectionPoint and pUnkSink copies exist only to feed one call. Across ten near-identical accessors this noise hides the two things that matter: which IID is looked up, and that Advise runs before the helper is recorded.

I plan to inline these values where they are used. The byte literal goes straight into new System.Guid(...). Advise is called directly on m_ConnectionPoint, with sinkHelper passed as the argument. I considered pulling the repeated advise sequence into a shared helper method, since the code clearly invites it. Each accessor, however, sets a different delegate field on the helper, and the MIBTable helper type differs from the Settings one. A shared method would need a callback or a generic parameter, which is a larger structural change than this cleanup calls for. Keeping the edit local also leaves the explanatory comments next to the code they describe.

The behaviour has to stay identical. The byte order given to Guid(byte[]) must not change, because the comment above it explains that the first three fields are read little-endian. I am only moving the literal into the constructor call, and I will leave the values alone. For Advise, the local copy of m_ConnectionPoint was taken right before the call with nothing in between, so reading the field at the call site gives the same object. Passing sinkHelper where an object is expected is the same implicit conversion the pUnkSink local performed. If Advise throws, the ordering still holds: the cookie, the delegate, and the list entry are set only after Advise returns, so a failure still leaves the list untouched. The comment saying this remains accurate. If m_ConnectionPoint were null at that point, both forms fail the same way. Whatever guards Init before these calls is outside this edit and probably still needs a glance to confirm it is unchanged.

I expect nothing else to need changing. The remove accessors, Dispose or finalizer paths, and the sink helper classes keep reading m_dwCookie and the delegate fields exactly as before. I should still check that no other code in these classes refers to the removed locals by name, which seems unlikely given how narrow their scope is.

For tests, I would use a fake IConnectionPointContainer that records the riid passed to FindConnectionPoint. It would check that riid equals a Guid built independently from the same byte sequence, which proves the IID is unchanged without interpreting it. A fake IConnectionPoint would return a known cookie from Advise and record the sink object. The tests should confirm that the sink is the helper later found in m_aEventSinkHelpers, that the stored m_dwCookie equals the returned cookie, and that removing the handler passes that same cookie to Unadvise. A fake that throws from Advise should show the helper list stays empty.